Two places in the app can hang or stall for good when something throws. When a dynamic-variable read fails on the main thread, the scheduler thread blocked waiting on it never wakes up. When a multi-step action fails partway through (showing the popup, running a step, or closing the popup), the scheduler stays paused and stops reading the device until the app restarts. Both paths should release whatever they hold whether they succeed or fail, so that one failing read or action cannot freeze periodic device updates.

In the dynamic-variable refresh, the scheduler thread creates an AutoResetEvent. It posts an async delegate to the main thread with ThreadHelper.BeginInvokeOnMainThread and then blocks until that delegate calls wait.Set(). The nearby comment claims Set is called on every path, including disconnected or cancelled ones. That holds only when nothing throws. If _viewModel.ReadDynVariables fails inside Task.Run, or OnProgress or FinalizeUiElements throws, the awaited exception leaves the delegate before Set runs. The scheduler thread then waits forever. The action-manager path has the same weakness. It calls dataModel.Scheduler.Pause(), loops over GetView, ShowPopup, Run and ClosePopup until manager.IsFinished, invokes finished, and only then calls Resume. An exception at any of those awaits skips Resume, and polling stays off.

The fix I want is to move the release into a finally block in both places. In the refresh delegate, the whole connected/cancelled check and the read sit in a try block, and wait.Set() goes in the finally. That makes the comment's promise true for failures too. In the action path, everything after Pause goes in a try block: the cast to ActionManager, the loop, and finished?.Invoke(). Resume goes in the finally. I considered catching and logging instead. I'm not doing that here because it would decide for the caller how failures are reported. A finally only guarantees the release and leaves exception handling unchanged. The order stays the same on success: finished still runs before Resume, so the UI refreshes before reads start again.

Edge cases follow from this. If finished itself throws, Resume still runs. If action is not an ActionManager, the cast gives null, and manager.GetView then throws. The scheduler still resumes, so that mistake no longer leaves it paused, though it still surfaces as an exception. In the refresh, the IsClosed check is unchanged, so a closed page is still not finalized. The progress indicator may stay visible after a failed read. That is a separate issue I'm leaving alone. Where these exceptions end up in the async delegates probably needs a look, but that is outside this change.

Tests should pin down two things. First, a ReadDynVariables that throws must still let the waiting scheduler thread continue, with no hang. Second, an ActionManager whose Run or ShowPopup throws must leave the scheduler resumed. The success paths should keep finished running before Resume.